The shell helper misbehaves in three cases that the current tests do not catch. Characters outside the basic plane, such as emoji in UTF-8 output, come out wrong. With escape-sequence stripping on, an SGR sequence ending in the parameter 10 is not recognised, so shift characters are handled wrongly. Over a connection that delivers output in small pieces, a well-known shell can fail while looking for its end-of-command marker, and answering an interactive prompt does not work reliably. These cases should all give the right output. Tests should cover them, including a channel that returns one byte at a time.

The shell tests start a local pseudo-terminal and check what `ReadAll` returns. Every existing case of the escape-stripping and encoding tests sends a fixed `printf` string. In the escape-stripping test the string is one bold sequence. In the encoding test it is the two UTF-8 bytes of ü. Nothing exercises characters that decode to more than one UTF-16 unit, SGR parameters 10 and 11, or output that arrives in fragments. I am going to parameterise those two theories on the printed text, so new inputs can be added without copying the test bodies.

For encoding, the UTF-8 path decodes one sequence into the `_byteToChar` scratch array and then keeps only index 0. A four-byte sequence such as the one for U+1F600 decodes to a surrogate pair, so the low surrogate is lost. The decoder has to append every decoded character except the last, count it, and carry the last one on as the current character. The new case prints those four bytes in octal and expects "\U0001F600\n". That pins down both halves of the pair.

For stripping, the SGR handler splits `_lastCsiSequence` on semicolons and compares each value with "10". The string it splits still contains the final character, so a trailing 10 arrives as "10m" and never matches. I will split everything up to the last character instead. While I am in that code, the check on `_lastCsiSequence[0]` also needs a guard for zero length, so an empty parameter string cannot index past the end. The new theory row prints `\033[11m\016\033[10m\016` with stripping on and expects exactly "\x0e\n". I am pinning the exact string here rather than explaining in the test what each sequence does.

The fragmented case needs a channel. Rather than mock one, I can subclass `LocalShellChannel` with a nested class whose `Receive` always passes a count of 1 to the base. That keeps a real pseudo-terminal while forcing the worst-case delivery. It needs a public constructor matching the one the shell normally uses, with shell options, default terminal options and a 200 by 24 size. The test builds the `LocalShell` around this channel directly instead of calling `Start`, so it must assign `_shell` itself to keep disposal working. Under this channel, the marker search in well-known-shell mode reads `_received[pos + _magic.Length]` to tell an echoed command line from real output. When the marker is the last thing received so far, that index is past the end. I will bound the check by the received length first.

The well-known-shell theory also gains an interactive step. It prints "Name: " and runs `read`, expects exactly that prompt from `ReadAll("Name: ")`, then sends "joe" and expects "joe\n" back. When echo is on, `SendCommand` currently calls `ReadLine` to swallow the echoed line. Probably that does not fit while a program rather than the shell owns the line, so I will swallow it through `Input(true, null)` instead. This step runs for /bin/sh, for bash with TERM=dumb, and for the one-byte channel, so the prompt path is covered with both normal and fragmented delivery.

Some cleanup goes with this and needs no new tests. `SendBreak` should throw a `TerminalException` when the terminal has been disposed or has no channel. On close, the helper should clear `_channel` rather than a local variable, and its break call should do nothing once the channel is gone. The control also leaks a few things that I will release: its regions, its timer, and the `_hrgn` handle.